Showing where an item comes from breaks for item sources. A single source such as Event Gacha should show its own name, None should say the item is currently unobtainable, and a combination should list every source it contains, separated by commas.

Right now `DisplayName` sends every `ItemSource` value into the combined-flags branch. For a single flag, the only active flag is itself, so `f.DisplayName()` calls back into that same branch and never reaches the switch below. That recursion never ends. For `None`, the filter leaves out the zero flag, so the join gives an empty string instead of the unobtainable text the switch probably holds. The comments even describe both of these as intended.

I'll guard the branch with `Enum.IsDefined`, so only values that aren't declared members, meaning real combinations, get split. Defined values, including `None`, then fall through to the switch. Each flag in a combination is a defined value, so the recursive call ends after one level. I'll rewrite the comments to match. Tests should pin down `EventGacha`, `None`, and `BossCrafting | Bundle` giving "Boss Crafting, Bundle".